The static helper for bitrate math is spelled "BitrateCalulater" throughout the authoring code. That makes it hard to find by search and looks sloppy to anyone reading or extending the code. The class should be referred to by its correct spelling, "BitrateCalculator", everywhere. Behaviour, including the disc-fit bitrate and the size estimates, must stay exactly the same.

This file builds the media info summary. When there is no playback time, so seconds is zero or less, the fit bitrate falls back to the class's MaxSupportedBitrate. Otherwise it divides the disc capacity (CapacityMB × 8192.0, minus the audio share) by the seconds. EstimatedSizeLeft calls CalcVideoSizeLeft with OptimalBitrate and EstimatedTime. Both references use the misspelled class name, which is being renamed to BitrateCalculator in the DVR.Conversion namespace. This file will no longer compile until both call sites match the new name.

I am doing a plain rename and not adding a forwarding alias under the old name. Keeping two names for one class would keep the typo alive and invite new uses of it. That means every caller has to move at once. The media-info dialog already needs its MaxSupportedBitrate comparison and its CalcVideoSizeLeft call updated. Other callers probably exist and still need a search. No logic, constant or arithmetic changes here. A clean build, plus the existing bitrate and size results staying the same, is enough to confirm the rename.